Several test files each carry their own copy of the link-code steps that bring a returning player onto a new device. This globe-and-tournament helper is one of them. The copies drift apart, and each treats reaching the globe as ready even though the menus may not be usable yet. I want one shared way to link a device that returns only when the menus work.

Today PhoneAtGlobe starts a client HostProcess with the clock environment. It clicks the tutorial's returning-player button, opens the link-code panel, types the code and presses Done. It then asserts that GlobeViewPage shows and STATE_MENU_GLOBE appears. WorkshopAndSettingsTests, FightTests and Players.ClientAtGlobe repeat the same steps. PhoneAtGlobe cannot call ClientAtGlobe as it stands, because it already holds a code and needs the clock environment. So I am splitting the device-linking half into its own helper. It takes a port, a code and an optional environment typed as IDictionary, so the clock Dictionary fits. ClientAtGlobe gets an optional callback that can sync data or fight bots on the old phone before the code is generated. That lets the other two helpers collapse into it.

The readiness check moves to the Settings button on InformationAboutColonyChosenPopUp. The globe screen and state log probably show up before the menus are bound, so later clicks could race them. A failure now throws with the client output rather than failing an Assert.True, so the output is still reported. The existing globe and tournament tests should pass unchanged. A good test clicks a menu right after linking and checks that it responds.